The "unset zoom" check in isMerge and in the method that fills in default zoom values compares Mix_IR_Zoom and Mix_Visible_Zoom against a bare 65535. A reader has to work out that this is the all-ones sentinel of a 16-bit field. The intent should be stated in the code, and behavior must not change.

Two places treat a zoom as unset: isMerge, and the method below it that applies defaults for 160x120, 384x288 and 80x80 sensors. Both test whether either Mix_IR_Zoom or Mix_Visible_Zoom is 0 or 65535. The literal 65535 only makes sense if you know it is the largest 16-bit unsigned value, which is probably what an uninitialised header field holds. The comments say "0 or 65535", but the condition itself doesn't show why. I'll write ushort.MaxValue in both conditions so each one states that it is the all-ones sentinel. I'm not adding a named constant or a shared helper for this.

This is only worth doing if the comparison still means the same thing. I'm assuming the header fields are ushort or a wider integer type. In that case ushort.MaxValue promotes to the same 65535 and the result doesn't change. I should check the field declarations. If they turned out to be signed 16-bit, neither the old literal nor the new constant would ever match. The comments mentioning 65535 can stay as they are. A test should confirm that isMerge returns false when either zoom is 0 or 65535, and returns true for normal values. It should also confirm that the default values are still applied for the three sensor sizes.